Protocol listeners across the client are registered with bare numeric IDs, for example 15511 and 13004 in CheckPlayerProxy. These numbers say nothing about which message they refer to. A mistyped ID passes unnoticed, and nobody can tell which handler listens to which response. Every listener registration and removal should refer to the protocol by a readable, shared name instead of a raw number, so the code is clearer and easier to check.

CheckPlayerProxy's OnRegister subscribes _OnGetOtherPlayerGoodsResp to 15511 and _OnGetOtherPlayerAllInfoResp to 13004. OnRemove unsubscribes them with the same literals. Nothing ties those numbers to their meaning apart from the Chinese comments. An Add and its matching Remove could drift apart without anyone noticing. The same pattern appears in TipsManager, TimeManager, the insurance views, MemberView, MoneyPanel and elsewhere. So this is a project-wide sweep, not a fix for one file.

I'll use the named members of the NetProtocol CommandCode set: GOODS_OTHER_PLAYER_GOODS_RESP and PLAYER_GET_OTHER_PLAYER_INFO_RESP here. Each file also needs a using NetProtocol directive. I'm not adding per-class private constants, because a single shared table keeps every file using the same name for the same message. The key requirement is that each CommandCode member resolves to exactly the old number, and that AddProtocolListent and RemoveProtocolListent accept it. That means they take the ID as an int or something convertible to one. I still need to check that in ProtocolManager and in CommandCode's definition. If CommandCode is an enum, the signatures may need an overload or a cast. A useful test asserts the numeric value of each referenced CommandCode member against the old literal, for example 15511 and 13004. It should also check that registering and then removing a handler leaves no listener behind.